Rolling back a non-all-day conference appointment from its saved property snapshot does not restore it correctly. The start time comes back shifted, because the saved timestamp is not treated as UTC. The series' saved end date is written into the appointment's own End, which corrupts the meeting length. Separately, the new-conference dialog treats a Cancel as OK when it comes after the dialog was re-shown with Retry. Rollback should restore the original start time and recurrence end date, and any Cancel in the dialog should abort the creation.

The rollback loops over the dictionary from AppointmentItemPropertiesHelper.returnProperty() and maps each key onto the appointment. It does this in two places in this file. MMCONFTIMESTAMP goes straight into appt.Start through Convert.ToDateTime, and MMDURATION goes into Duration. RECURPATTERNENDDATE goes into appt.End. The existing comment even admits that End is only set after Start if the dictionary happens to return the keys in that order.

Two causes make the result wrong. First, the timestamp is probably stored in UTC. Elsewhere the comparison code checks it against AppointmentItem.Start.ToUniversalTime(). Convert.ToDateTime returns a value of kind Unspecified, and Outlook reads that as local time, so the restored start is off by the UTC offset. Calling ToLocalTime() on the parsed value fixes this, because ToLocalTime treats an Unspecified value as UTC. Second, RECURPATTERNENDDATE holds the end date of the series, not the end of a single meeting. Writing it to End stretches or shrinks the appointment and fights with Duration. Its real home is GetRecurrencePattern().PatternEndDate. Once that key stops touching End, only Start and Duration remain as time setters, and the key-order worry no longer applies to End.

I could instead drop RECURPATTERNENDDATE like the other recurrence keys that have no setter here. But the series end date is exactly what a user changes when editing a series, so losing it would leave the rollback incomplete. A caveat applies: asking a single appointment for its pattern makes it recurring. I need to check that the snapshot only carries this key for recurring items, and not add any guard that hides the case. Convert.ToDateTime still throws on unparsable text, and Convert.ToInt16 still throws for durations above 32767 minutes, so those comments stay accurate. The comment about recurrence keys needs to say that the end date is now the exception.

The same restore logic exists in at least one other file, where RECURPATTERNENDDATE is also written to AppointmentItem.End. It has to move to PatternEndDate as well, with its comment updated, so the two paths do not disagree. I should also look for any other place that copies this snapshot back into an appointment.

In CreateNewConferenceForm, a Cancel on the first ShowDialog logs and returns false. The while loop re-shows the dialog as long as it returns Retry, and after the loop everything is treated as OK and logged as "User clicked OK". So a user who opens the advanced screen and then cancels still gets a conference created. After the loop I will check for DialogResult.Cancel again, log "User cancelled" the same way as the first check, and return false. The summary comment and the Retry comment must then state that any Cancel returns false. Folding both checks into one after the loop would also work. Keeping the early return leaves the first-showing path exactly as it is now.

Tests should cover several things. A stored UTC timestamp should come back as the matching local Start. RECURPATTERNENDDATE should set the pattern's end date and leave End and Duration alone. Keys arriving in any order should give the same Start and End. For the dialog, a Cancel straight away and a Cancel after one or more Retries should both return false, and OK after a Retry should still return true.